Building a UserAssetCollection from match result server data can fail or act wrongly: whether the cards list is read depends on whether `hero` is null, not on `cards`. A result with a hero but no cards crashes, and cards sent without a hero are dropped. Cards should be read whenever they are present.

The constructor that takes MatchResultReturnServerData first adds the wallet amounts. It then loops over `matchResultReturnServerData.cards`, adding a HERO-type UserAsset for each card, but only when `matchResultReturnServerData.hero` is non-null. The null check guards the wrong field. If `hero` is set and `cards` is null, the foreach throws. If `cards` is populated and `hero` is null, the card rewards are silently skipped. The doc comment even says outright that hero, not cards, is checked, which reads like an accepted quirk rather than an intent.

The fix is to guard on `cards` itself and update the summary to match. I don't need to keep a hero check as well. Nothing else in the loop reads `hero`, so dropping the check keeps the loop's other behaviour unchanged.

Tests should cover three cases. A result with null `cards` should build without error and still include the wallet assets. A result with cards and a null `hero` should yield one HERO asset per card. Grouping should still follow `shouldGroup`.